The clock-skew check's result value carries a tenth of a second, so ordinary jitter between rounds counts as a change and logs a new event each time. The value should stay the same under sub-second jitter. The detail text should keep the precise reading.

Right now `Clock` builds `row.Value` from the skew formatted to one decimal, with a sign. `row.Detail` is built from that same value. The state thresholds are 10 seconds for warn and 300 for bad, and they use the absolute seconds. From the surrounding setup, a change in the result value probably is what triggers an event. So 0.04 and −0.26 give different values and keep writing events that mean nothing. I'll round the skew to whole seconds for `Value`, formatted as "+0;-0;0". For `Detail` I'll write the one-decimal text out in full so it keeps the fine reading. The state check keeps the unrounded `seconds`, so the thresholds are untouched. Rounding sends small negatives to zero, and the zero section of the format prints "0", so no "-0" appears.

Tests should pin down a few things. Clock(0.04) and Clock(-0.26) must return equal values. Clock(42.3) must read "与探针服务器相差 +42 秒". The existing null-timestamp case must still report "缺少时间戳".